When connecting to the server fails, the failed connection object is kept, so later connect attempts never retry. Browse also crashes if no server was ever created. A failed connection should leave things clean enough for a later retry, and Browse should quietly do nothing when there is no connection.

Right now the catch block in ConnectServer shows the exception message in a message box and swallows the error. It leaves _server assigned even when that server never connected. Going by the existing comment, a later call then sees a non-null _server and does not retry, so the user is stuck until restart. Browse dereferences _server.IsConnected directly, so it throws a null reference if ConnectServer never created a server. My fix in the catch is to dispose and null _server when it exists but IsConnected is false. I only drop a server that really did not connect, so one that connected before a later step failed stays in use. The error message still shows, and nothing is rethrown.

For Browse I use the class's IsConnected property rather than adding a separate null check. That property probably covers both the null case and the not-connected case already, but I still need to confirm it null-checks _server. Tests should show that a failed connect leaves _server null and that the next ConnectServer call tries again. They should also show that Browse returns without throwing when no server exists.